Several locals and parameters in the C# updater have names that mislead or say nothing. In this step, the string that replaces an expression with a GetComponent call is called newOrEqualIsReplacement, which does not describe what it holds. The names should say plainly what each value is, so the replacement logic reads clearly and is easier to maintain.

In this step, the code builds the text GetComponent<qualifiedName>() and stores it in newOrEqualIsReplacement. It then passes that text to UpdateCollector.Replace over a source range made from the expression's line span. The "newOrEqualIs" part of the name hints at something else, perhaps an object creation or an equals-value clause, and is unclear. The value is only the replacement text, so I'm renaming it to replacement. That matches the second argument of UpdateCollector.Replace. The behaviour stays exactly the same: the range arithmetic, the call, and RequiresAnotherPass = true all stay as they are. I rename only the local and do not add a helper, because the value is used once.

The same cleanup covers other files: englobing becomes declaring, tbr becomes nameToReplace, compilationUnit becomes compilation, and wasVoidCall becomes hasNoReceiver. A comment there that says "after" the open parenthesis gets fixed to "before". Since this is purely a rename, I'm not adding any new test. The existing update tests should pass unchanged, and the build must still compile with no references to the old name left behind.